Under Mono, the admin dialog's OK button closes the form even when validation fails, so the user loses their input instead of seeing the dialog stay open. The dialog should close only once the data is valid and saved, as it already does on Windows.

Today the designer code gives `_okButton` a `DialogResult` of OK. The `btnOk_Click` handler counts on WinForms acting on that result only after the handler returns, so it sets `DialogResult` back to None when `ValidateData` fails. Under Mono a modal form closes as soon as a `DialogResult` is set. So the button's built-in OK result probably closes the dialog before the reset to None has any effect, and invalid data gets through.

I'll remove the `DialogResult` from the button in the designer section. The handler then sets `DialogResult = DialogResult.OK` itself, and only on the success branch. The Abort branch for a failed save stays as it is, and so does the None-on-invalid path. The comment above the validation check needs rewording to give the Mono reason. Other dialogs that follow the same pattern need the same treatment. A test should check that OK with invalid data leaves the form open, and that valid data closes it with OK.